When every one of the 60 remote addresses in a group is already in use, asking for the next new address hands back an address that is already taken, with no warning. Instead, the user should see the "maximum registrations exceeded" warning, and the same fallback should be returned as for an unknown group.

GetNextNewRemoteAddrID looks only at the first list in _dataInfoList, because it returns on its first pass. It marks the used addresses in intArr, scans 1–60 for the first free slot, and returns arrCount. When no slot is free, the scan runs out and the method still returns arrCount. That value points at an occupied address, and the code after the loop, which shows the warning and returns 59, is never reached. Today that code runs only when groupID matches no known group.

My plan is to check, right after the scan, whether intArr[arrCount - 1] is still 1. If it is, I break out so control falls through to the existing MessageBox and return 59. I also update both comments to say what the method now does.

I considered returning a distinct sentinel instead. That would force changes in every caller, and reusing the existing fallback keeps both failure paths the same. It is still worth checking how callers treat a 59 they get back, since that is probably a real address too.

Tests should pin down three cases. Addresses 1, 2, 3 and 5 give 4. Addresses 1–59 in use gives 60, with no warning. All 60 in use shows the warning and returns 59.